In our test engine, a ParticleSystem does not start playing by itself when its object is instantiated or the component is added. Unity plays on awake, so tests call Play() by hand and stop showing how effects really behave. Particle systems should start playing automatically.

Today the effect test calls Play() on the first Boom instance and on the child ParticleSystem under "Holder" before it checks anything. That hides the fact that our simulated ParticleSystem stays idle after creation. Once the engine plays on awake, those explicit calls are redundant and I can drop them, so the test covers the real startup path. The catch is the pooled Boom. It was never played before, so it probably counted as finished right away and got deactivated. Once it auto-plays, it keeps running for its full duration. I set its duration to 1 so it still finishes inside the four one-second frames. The unpooled boom must still exist after those frames, as it did before.

For the holder, CFX_ShurikenThreadFix has to leave the child not playing right after it is added, even though the child now started by itself. That is the edge the test pins down. Other tests that relied on idle systems, and the camera test that now lets the player move, need a look as the simulation changes.